When an officer falls in an away mission and the revive offer comes up, the officer can be switched off about three seconds later while the offer is still showing. This happens when the offer begins before the attack close-up has finished. Whether the offer is taken, declined or left to run out, only the offer should decide what happens to the fallen officer. The away-mission play tests currently decline the offer at once, so they never catch this. They should cover an offer that is left to count down on its own, including the case where it starts before the close-up ends.

Today EndTurnsUntilAnOfficerFalls presses End Turn on each officer's turn until a RevivePopUp(Clone) appears under the PopUp. It then picks the officer in PlayerStateRevive and presses Panel/Button2 to decline. Declining disables the officer straight away, so the test never sees what happens later. In PlayerManager, when the attack-animation officer returns and is no longer alive, the code plays animation 0 and invokes DisablePlayerAfterDeath after 3 seconds. It does this without looking at whether that officer's revive offer is still running. If the offer begins before the close-up ends, that pending invoke disables the officer in the middle of the offer.

The fix in PlayerManager is to skip the delayed disable when the officer is in PlayerStateRevive. That leaves the officer to the offer. I update the comment to say so. The rest of the work is a test that can reach this ordering. The close-up's end waits on a wall-clock timer. The paced Run helper probably lets the close-up finish before the offer ever appears, which hides the race. So I detect the fall earlier, from an active officer with zero health points, rather than from the popup. From that point I step frames unpaced with TestWorld.RunUntil, allowing up to 300, until the fallen officer reaches PlayerStateRevive. That lets the offer start before the close-up is done.

Next I grab the offer's transform and do not press anything. I run up to 20 frames until the offer is gone and the officer is inactive. The check on the captured transform relies on Unity's null comparison for destroyed objects. The helper should still return the fallen officer. The loop condition and the wait inside it both switch from "popup present" to "an officer is down". Otherwise the loop could press End Turn during the gap between the fall and the offer.

In the two-falls test I also drop the opening SW and SE moves. The loop just keeps ending turns until someone is shot. Probably the starting placement already exposes both officers to the Klingon and the spikes, but that still needs a look. The test should establish three things: the officer reaches PlayerStateRevive, the offer ends by itself, and the officer is disabled only once the offer is over. It should still establish this when the offer starts before the close-up ends, and across two falls, with no new logged exceptions.